The communication test screen asks for its diagnostic readings (MAC address, real IP address, GSM type) under the wrong bundle attribute. Replies are routed by that attribute, so these results likely never reach the communication test view. Requests should be tagged as communication tests so the results show up.

Both receive requests on this screen, the download with the GSM type and the read of MACAddress and RealIPAddress, pass Direction.Input to Bundle.Generate as the attribute. The populate switch casts Bundle.Header.Attribute to int and dispatches on the per-test attribute values. That means a bundle stamped with Direction.Input probably lands on whatever test shares its number, or on none, and is ignored. The cause is an unrelated enum being used as a routing key. I fix it by passing BundleAttributeCommunicationTest, the same constant the switch uses to call PopulateTestCommunication. The sibling screens are being moved to the same set of constants, for example the bus test now uses BundleAttributeBusTest instead of Groups.Zone. Casting a TestingType member would work too, but the switch no longer uses that enum.

Protocol and direction stay at ProsysPlus and Receive. I still need to check this file for other Generate calls that use Direction or another enum. A test should build each request and assert that its header attribute equals BundleAttributeCommunicationTest, so that the switch routes it to PopulateTestCommunication.